The document form does not build against the current shared libraries. It refers to security context, notification class and helper names in forms that the rest of the code base no longer uses. It also relies on namespace shortcuts that do not resolve, or resolve to the wrong thing, inside CMS.Ui.Forms.Document. We want the form to compile again and behave as intended. Dropping a document and per-folder permission checks should succeed when the user is allowed. A folder rename should raise the folder update notification. Neighbouring forms need the same kind of clean-up so the whole UI project builds.

Two permission paths in this form compare the result of SecurityContextManager.Instance.IsSupported against CMS.Security.SecurityContext.LegacyAccess. The first is the drop handler, which refuses unless the context matches and the archive is not locked down. The second is the folder permission helper near the GetNode method, which returns true only on a match. The intent in the comments is "needs create permission", so the value that means "granted" is what both checks want. I plan to use SecurityContext.Allow in both places. I need to check that enum before I do. If LegacyAccess is gone, this is a compile error. If it still exists, it is probably the wrong value, and users would see "You do not have permission to add a document here." even when they are allowed. In both places I keep the lockdown check and the shape of the condition.

The multi-select rename loop raises a local update event with NotificationClass.DocumentFolder. The comment says open explorers should refresh the name. So the class should be the one that folder listeners subscribe to, and I believe that is NotificationClass.FOLDER. I still want to confirm that the explorer tree handles FOLDER for IFolderInfo payloads, because a wrong class fails silently and nothing refreshes.

The other breakages are name resolution inside namespace CMS.Ui.Forms.Document. Written there, "Doc.Folder.InfoFolder", "Util.FolderNameSelectorDialog" and "Business.Doc.OeSite" are resolved relative to the enclosing namespaces first. They can bind to something under CMS.Ui.Forms or fail outright. I will write InfoFolder and OeSite unqualified, which probably relies on existing using directives; I need to confirm those directives are present. The dialog gets the full CMS.Ui.Util prefix, which is unambiguous. DataDrivenInfoGridRow is nested in CMS.Ui.DataDriven.Forms.DataDrivenGridView, so I qualify it fully. I could add a using directive instead. But CMS.Ui.DataDriven.Forms sits next to CMS.Ui.Forms.DataDriven.Forms, and a blanket import here could create new ambiguities, so the full name for one call is the smaller risk. Other files take the using route, adding CMS.Ui.DataDriven.Forms, where that fits better.

GetNode<T>(int id, TreeListNode parent) gets a default of null for parent. The body already handles a null parent, so the default changes nothing for existing callers. It probably exists because some caller now passes only the id, and that caller should be checked. The doc comment's caveat about duplicate IDs still holds, since the search order is unchanged.

The same clean-up runs through the rest of the UI project. In the Outlook diary sync, the reminder flag becomes FollowUp != FollowUpType.None instead of excluding Inbox and Outbox. That form also moves to ReminderStatus.Handled and DiaryEntity.TASK, and its comment needs updating to match. The two tile designer files get a DropLocation alias for CMS.Ui.Forms.DataDriven.Forms.Location, so the enum stops colliding with other Location types. In one of them the mouseOverLoc field keeps the Location type while taking DropLocation.None. That only compiles if both names point to the same enum, and I want to confirm that before relying on it.

For tests, I want to pin down four things. A user granted CREATE on a folder can drop a document, unless the archive is locked down. The folder permission helper returns true exactly when IsSupported yields Allow. Renaming a folder raises one FOLDER/UPDATE event for that folder. GetNode<T>(id) with no parent finds the first matching node, just as passing null explicitly does.